The session test for two obstacle phases against an enemy doesn't check that a card used at a roll prompt affects only that roll. When a card adding a sword is played at the first fight's roll prompt, that roll's results should include the extra sword. The second fight's roll should be back to normal. Otherwise sword bonuses could leak between rolls without any test catching it.

Right now the test starts a game, clicks "Combat Quest" and loops over two fights in Geralt's region. Each fight picks a card, presses HudButton twice and asserts Geralt is no longer in battle. It never looks at how many dice results appear, so a bonus from the first roll carrying into the second would pass. I bind the card with id FGC03 to Geralt up front and let the engine run. In fight 1 only, before the first HudButton press, I click its view twice: the first click opens the fate pile and the second uses it. After the roll I count the UIRollResultItem children in RollDiceController.Get.resultPanel.grid.

The test should pin 7 results for fight 1 and 6 for fight 2. The extra sword must appear in the roll it was played on and not in the next one. Doing this through the UI rather than calling the effect directly covers the real prompt path. That includes the pile opening on the first click, which I assume from current behaviour; it still needs a check against how card views respond at a prompt. The existing not-in-battle assertion stays after each fight.